If the display language changes while the tray icon is relabelling itself, the tooltip and the Open, Check Updates and Exit menu items can stay in the old language. Every language switch should leave the tray showing the most recent language.

The tray loop checks `languageChanged`. It then relabels the tooltip and the three menu entries through `LanguageManager.Find`, calls `UpdateTray`, and only after that clears the flag. `LanguageChanged` can set the flag from any thread. So if a second change lands after the loop has read the old strings but before it clears the flag, the clear wipes out the new request and the tray keeps the stale text. The fix is to clear the flag first, before any lookup. A change that arrives during relabelling then sets the flag again and gets picked up on the next pass. At worst the tray is relabelled twice, which is harmless.

The doc comment on the field says the flag is reset after relabelling, so it has to say "before" instead. The field is a plain static bool. Whether it needs `volatile` or an interlocked exchange to be seen reliably across threads still needs a look. A test should fire a second language change during relabelling and check that the tray ends up with the second language's strings.